The shared test helper that builds invoice requests for the tax-device tests does not know which invoice kind a request is for. Every test therefore sends the same generic request whether it issues an electronic special invoice, a plain paper invoice or a used-car invoice. The wanted outcome is that each test states the invoice kind it is issuing and gets a request shaped for that kind. The device tests, and the business-level repair tests that compare issued invoices against the original request, then exercise realistic input.

Today `DeviceHome.Request` takes only buyer name, amount, tax and quantity. The same request body therefore reaches `OpenInvoice` whether the second argument is `FPLX.DZZP`, `FPLX.FPLX_ZZSPTFP` or `FPLX.FPLX_ESCFP`. The business tests are getting the same treatment: `TestEnv.InvoiceXml` takes the invoice kind first, and repair now matches a device-side invoice against the stored request. A request whose shape ignores the kind could make those comparisons meaningless or wrong. I'm making the invoice kind the first parameter of `DeviceHome.Request` and passing it explicitly at every call site.

I could infer the kind inside the helper from the value already passed to `OpenInvoice`. The calls here show why I won't. That argument is sometimes a device-specific constant (`FPLX_ZZSPTFP`, `FPLX_ESCFP`) and sometimes a contract-level value like `FPLX.DZZP` or `FPLX.PT`. Inferring it would mean building a mapping per device inside test code. So the helper takes contract-level values (`FPLX.PT`, `FPLX.ESC`, `FPLX.DZZP`), and `OpenInvoice` keeps receiving whatever the device under test expects.

The used-car case matters. That test expects `OpenInvoice` to throw with a message starting "暂不支持此票种开票：". Building its request with `FPLX.ESC` keeps the failure coming from the device refusing the kind, not from a malformed request. The parameterised `ReadBackByContractType` just forwards its `fplx`. The other tax-device test files need the same call update, and `DeviceHome` itself needs the new signature and probably kind-specific content. The existing assertions should still hold unchanged: the expected FPDM values such as "032002000111" and "3200201130", FPHM "00001001", JQBH, and the default offline time.